The floor tests drive the game by calling handlers straight through the host ("press PlayerInputManager.Attack true", "press GameManager.UseIUO", "press UI_RightTopBar.ChangeTab 1"). Those calls skip the HUD entirely, so a test can pass when the button is missing, hidden, greyed out or not wired to anything. The tests should instead press the on-screen controls by the names a player sees, and any press the host refuses should fail the test. A quick slot that stays hidden until the pockets are built should also be covered.

Right now the Do helper sends each line to host.Do and only checks that the reply doesn't match "error|exception". Most presses name a component method plus arguments, and "@Name" is added where a specific button matters. The effect is that FloorTests proves the handler logic works, but not that a player can reach it. The attack, strength attack, slot, tab, zoom, use and map-close paths all run through method names. Nothing checks that a button named SpeedAttackButton or Slot0 exists, is visible, or calls that handler. Before this can work, the scene builder has to wire those buttons, through On(...) on the skill buttons, the usSlots and UseButton. With that wiring in place the tests can press by object name.

I'm widening the refusal pattern in Do to "error|exception|hidden|greyed|no control". That way a press the host turns down fails loudly and isn't quietly ignored. ProgressionTests and the tutorial tests use the same pattern, so all the suites agree on what counts as a refused press. Then each method-name press becomes a control name: SpeedAttackButton, StrengthAttackButton, Slot0, UseButton, MapClose and TabLogs.

Some presses don't map one to one. The minimap zoom was a single handler call. A player first selects the minimap tab and then taps ZoomIn, so the test presses TabMinimap and then ZoomIn. The player also needs the map building, so the Enter call gains ("bld_map", 1). I expect ZoomIn to be hidden or greyed without it, but I still need to look at how the right top bar gates it. The greyed-out quests tab check moves from "can't be pressed" to "TabQuests is greyed out". That message has to match what the host now reports for a disabled button.

The block is the awkward case. In the scene setup the skill buttons fire their hold action with true and then false, so one host press is a tap: down and up together. The block test needs the button held while SetDamage lands, and a tap would already have let go. I'll call Find<PlayerInputManager>().Block(true) and Block(false) directly around the hit and leave a comment explaining why. The alternative is a hold verb in the host, which is a bigger change than this test needs. The attack tests are fine with a tap, because a tap is what a player does there.

KillThemAll is a debug handler and not a player control, so pressing it by name should now be refused. The clear-floor test only needs the mobs dead. I'll loop over Mobs and call SetDamage(m.HP_max * 10), then wait 1.5 seconds as before. The assertions on "FLOOR CLEARED!" and the clearFloors and thisIsClear prefs stay the same.

Last, a new test: enter without bld_pockets and check that "press Slot0" answers with "Slot0 is hidden". That pins down the refusal path itself and shows the pocket gating is visible through the UI, not just in the data. Together with the stricter Do, any future missing or miswired control shows up as a failing test rather than a silent pass. The seeded hunt loop that attacks the target should keep working, since it only swaps the attack press for SpeedAttackButton.